The statistics view model base class, which builds the chart for each statistics screen, is full of small readability problems. Axis settings are written as arithmetic like `1 * 7`, `1 * 30` and `0 * 0`. There are throwaway locals that only pass a value along. A label formatter starts from an empty string and appends to it. Together these make the chart setup harder to read and review than it should be. The code should state its values and returns plainly, and the charts must look and behave exactly as they do now.

Right now the base statistics view model sets `this.StatisticsData`, clears `IsBusy`, and stores the result of `TransformPlotData` in a local `plotArea`. That local exists only to be handed to `SetPlotView`. In the axis setup, `MajorTickSize` is assigned `0 * 0`. The date axis `MajorStep` is assigned `1 * 1` for the daily view, `1 * 7` for the monthly view and `1 * 30` for the yearly view. The monthly `LabelFormatter` lambda declares `dateLabel` as `string.Empty`, appends the localized "Week" text plus the week-of-month number with `+=`, and then returns it. None of this is wrong. It is just noise that makes a reader stop and wonder whether the multiplication or the accumulator means something.

I'll pass the transformed area series straight into `SetPlotView` and write the literals as they evaluate: 0, 1, 7 and 30. The formatter will return the concatenation directly. I'm keeping the existing values rather than turning them into named constants or recomputing steps from a calendar. Changing `MajorStep` semantics is out of scope, and 30 for months stays as it is. The ordering also has to stay exactly the same. The comment says the plot is built from the property after the busy flag is cleared, so the inlined call stays after `IsBusy = false` and still reads `this.StatisticsData` rather than the parameter.

Edge cases are minimal. Integer literals assigned to double properties behave as before. The formatter still calls `DateTimeAxis.ToDateTime` and produces the same string. The messaging view model is getting the same kind of cleanup alongside this. It replaces a magic direction number with `MessageDirection.ClientSide` and renames a misnamed `html` local to `json`. Tests, if any, should confirm that the axes keep the same `MajorStep`, `MajorTickSize` and `IntervalType` for each `DateBy` case, and that monthly labels still read "Week" followed by the week number.